Opening the customization tool's property grid changes the window's title bar to the saved main background color. When no saved group is loaded, the two BackColor rows show the window's caption instead of an empty value. The top-user-interface list row also carries the key of a different setting, "AdminFontType_BT". The FontType_BT row shows the general font type rather than its own saved value. Loading should leave the caption alone and show each setting in its own row. Otherwise users see misleading values and may save them back under the wrong keys.

The loading method reads saved properties with a TBReader, but only when the group key is longer than five characters. A switch on the property name stores each value. For "MainBackColor" it writes the value into this.Text and later passes this.Text to both BackColor rows. That means the form's caption is overwritten by a color string as soon as one is saved. When the group key is short and nothing is read, this.Text still holds the real window title, so the grid shows the title as a background color. The comment above the case even describes the value as held in the window text, which confirms the caption is being used as temporary storage.

The fix is to keep that value in a string local declared at the top of the method and initialised to "". Both BackColor rows then take it from there. A local is enough because the value is read in the switch and consumed a few lines later in the same method, with nothing else needing it. A new class field would suggest the value matters elsewhere. Starting it at "" matches the comment that unread fields keep their defaults of 0 and "", so a short group key gives blank rows instead of the caption. I'll also reword the comment so it no longer talks about the window text.

Two other rows in the same block are mis-wired. The CreateRowWithList call that offers the Lud list with topUserInterfaceId passes "AdminFontType_BT" as its second argument, which appears to be the row's key. That makes it collide in name with an unrelated font setting, so any save or lookup by key would probably confuse the two. It should be "TopUserInterface". I'll leave the "BackColor" argument next to it as it is for now, since I'm not sure what that parameter drives. Separately, the FontType_BT row gets fontType. The value meant for that row is fontTypeBt, so the two rows currently show the same font. Before switching to fontTypeBt, I need to confirm it exists in this class and is filled by the reading loop, probably from a "FontType_BT" case.

Beyond those spots I expect nothing else to change. The AdminFontType row, the BackColor_BT and BorderColor rows, and the border-choice list already use their own variables. The "AdminFontType_BT" strings passed as third arguments there look like a grouping or category label rather than a key, so I'll leave them alone. I should still check whether any save path looks up the top-user-interface row by the old key.

A test should load a group with a saved MainBackColor and assert that the form caption is unchanged. It should also assert that both BackColor rows hold the saved value. With a group key of five characters or fewer, both rows should be empty strings rather than the caption. The list row bound to topUserInterfaceId should be findable under "TopUserInterface". Finally, with different saved values for the general and the _BT font type, the FontType_BT row should show the _BT value and the AdminFontType row the admin value.